The type classes under Sdk.Ebx and FrostySdk.Ebx carry EbxClassMetaAttribute and EbxFieldMetaAttribute annotations full of explicit (ushort) and (byte) casts on plain integer literals. They add noise and make the metadata harder to read and compare across classes. I want these annotations written with bare literals everywhere, consistently across all such files, with the attribute values seen at runtime unchanged.

Right now every class attribute is spelled like EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)32, "FootballCharacterExtensionShared"), and every field attribute casts both the type code and the trailing argument, as in EbxFieldMetaAttribute((ushort)49, 32u, typeof(...), false, (ushort)0). These casts are probably redundant: C# implicitly converts a constant int expression to ushort or byte when the value fits, and every literal involved here fits. The largest are 24883, 24819 and 8307 for the field type codes, all under the ushort limit, and the class alignment values like 8 fit easily in a byte. So dropping the casts should produce the same attribute data.

The one thing I still need to check is overload resolution. If either attribute class has a second constructor taking int or another wider type, bare literals could bind to it instead and change behaviour. I'll look at the attribute definitions before touching the call sites. I'm deliberately keeping the 32u-style offset suffixes, because that argument is probably uint, and the (global::System.Type)null casts, since a bare null may not bind cleanly and the cast keeps the intent explicit. Any new literal I leave bare has to stay within range, or compilation fails. That is a useful guard, not a risk.

The same edit applies to every generated type file using these attributes, across both namespaces, so I'll sweep them all for consistency. For verification, the build must succeed. A reflection-based test should read back the type code, alignment, size, offset, base type, array flag and element type code for a few representative classes, for example BlueprintCreationDescription and BlendNodeResult, and assert they match the previous values.